On a legislative file with no target meeting, choosing Submit from the toolbar's action drop-down with the mouse can fail to do anything if the periodic lock check refreshes the toolbar while the menu is open. The user should still get the "Target Meeting is a required field" message, so an empty submission is never silently lost.

The existing test opens the Submit drop-down with a real screen click, waits for the button's tip, moves down onto the Submit item and clicks it, then expects the missing-meeting message among the shown boxes. What it does not exercise is frmResolution's lock check, RefreshLockAndReadOnly, which probably rebuilds or re-enables the toolbar items. If that happens while the drop-down is open, the item the user is pointing at may be replaced or detached, and the click lands on nothing. That is probably the real-world failure: the refresh comes on a timer, so it can arrive mid-menu.

To reproduce it deterministically I call the private RefreshLockAndReadOnly through reflection right after the drop-down opens and before the Submit click, rather than waiting on the timer, which would be slow and flaky. The assertion stays the same: the "Target Meeting is a required field" box must appear. The form code likely needs the refresh to keep existing drop-down items intact so the open menu stays valid, and I'll check that separately.